Several public methods of the employee maintenance class declare parameters with no type at all. Examples are Nombre in EmpleadosSeleccionPorNombre, most of the optional-looking fields of GrabarEmpleado and RegrabarDatosEmpleado, Fotografia and ExtensionDeLaFoto in RegrabarFotografia, Bitacora in RegrabarBitacora, and RFC in GrabarCuentaFinanciera. These parameters are Object only by implicit default. That blocks stricter compiler settings and hides the intent from anyone reading the signatures. Every parameter should carry an explicit type. No method's behaviour may change, and callers must not need any edits.

In clsMantEmpleados, a number of public signatures leave parameters untyped. In EmpleadosSeleccionPorNombre, Nombre has no As clause. GrabarEmpleado and RegrabarDatosEmpleado mix typed parameters such as Nombre As String, Almacen As Integer and PorcComision As Decimal with more than twenty untyped ones: ApellidoPaterno, NoExterior, CodigoPostal, the contact fields, RFC, CURP, NSS, the license fields, FechaIngreso, FechaBaja, MotivoBaja, Perfil and others. RegrabarFotografia leaves Fotografia and ExtensionDeLaFoto untyped. RegrabarBitacora leaves Bitacora untyped. GrabarCuentaFinanciera leaves RFC untyped. VB treats an untyped parameter as Object, so the compiler already sees every one of these as Object.

That implicit default causes the problem. With Option Strict On, a parameter that lacks an As clause is a compile error. These declarations are probably among the reasons the project cannot turn that option on. They also make it unclear whether a parameter was left loose on purpose or by accident.

One alternative is to give each field its "real" type: String for the names and addresses, Date for FechaIngreso and FechaBaja, and maybe Byte() for Fotografia. I am choosing not to do that. The untyped parameters look like the fields that can be empty. Callers probably pass DBNull.Value or Nothing through these parameters into AddWithValue, and the OLE DB parameter type is inferred from the runtime value. A String or Date parameter would reject DBNull, or coerce it, and that would change what reaches the stored procedures. I still need to confirm this against the callers and the parameter-building code. Writing As Object exactly where the type is implicit today keeps the compiled signatures identical, so callers, binary compatibility and runtime behaviour all stay the same. Any move to narrower types belongs in a separate change, once I know what callers send.

The edge cases are about not disturbing anything. Each parameter must keep its position and name. The summary above GrabarEmpleado says the argument order must match sp_GrabarEmpleado and that the names are only labels. Parameters that are already typed, such as Activo As Boolean, Horario As Integer, Banco As String and Cuenta As String, stay as they are. The ByVal modifiers stay. I also need to add As Object to every untyped parameter and not miss one, because a single missed parameter keeps the method from compiling under Option Strict.

The same pattern appears in the sibling maintenance classes: clsMantClientes (ClientesSeleccionPorNombre, GrabarCliente, RegrabarDatosCliente), clsMantProveedores, and the almacenes class in clsAVI7N. Those get the same explicit As Object treatment so the data layer is consistent. Some doc comments, for example the ones on GrabarCliente and ConsultaDatosAlmacenNombre, describe parameters as having "no As clause" or being "untyped". They probably need a look, because that wording stops being accurate once the clause is written out.

For testing, the key point is that nothing is observable at runtime. The project should compile with the same public signatures, and ideally also with Option Strict On for this file. A test should call GrabarEmpleado or RegrabarDatosEmpleado with DBNull.Value in fields such as FechaBaja and MotivoBaja, and check that the command parameters carry the same values and inferred types as before. It should also check that RegrabarFotografia still passes the photo bytes through unchanged.